When toggling the voice changer fails, the switch and the loading indicator are left showing a state that does not match what the voice changer is actually doing. The second handler also jumps to the home view and shows a device toast. Failures should leave the UI consistent with the real state, and that handler should stop navigating away.

The toggle handler around line 195 has an empty catch block. If starting or stopping throws, VoiceChanageStatue keeps the value the user just clicked, and VoiceLoading may stay set, so the UI misreports the voice changer. I can resync from the source of truth: VoiceChanageStatue from _voiceChanger.IsRunning and VoiceLoading from _voiceChangerVm.VoiceLoading. I prefer this to reverting to a cached previous value because the operation may have half-completed. The second handler's catch is also empty. There I restore only VoiceLoading, because the toggle status there is presumably driven by that flow.

In that second handler, after the inner work, it calls app.ShowHomeView() and app.mainWindow.ShowDeviceToast() inside the enclosing blocks, after the inner block closes. That forces navigation and a toast every time that enclosing block runs. I am dropping both calls. Whether any caller relied on that navigation still needs a look. A test should make the underlying call throw and check that the switch equals IsRunning and that VoiceLoading matches the view model.